Clicking or hovering an offset bar does nothing when any visible route that is not hit-test visible comes before it in the routes list. That route should just be ignored so bars on later routes, including those in later overlays, still get their enter, leave and click events.

The hit-test loop in the map's mouse handling walks the overlays and their routes. When it meets a visible GMapRouteEnhanced whose HitTestVisibleEnhanced is false, it returns. That ends the whole search, including routes in later overlays. So one route marked as not hit-test visible blinds every route after it, which is the opposite of what the flag means. The fix is to continue to the next route instead of returning. I don't want to add a special case elsewhere or change the overlay ordering. The flag should only make its own route transparent to the mouse. I'll also update the comment there so it states the new behaviour.

The test that checks bar part events already clicks part B. I'll insert a non-hit-test-visible route at index 0 of the same overlay, running across the map away from the bar. Then clicking B must still raise exactly one "True click B" event. Before the fix this yields no events at all, so the assertion pins down the regression directly.